The lobby's VegasNights card is a remote machine: its bundle comes from the content server. Once the bundle downloads, there is still no machine scene to build, so the player cannot enter the game and spin. The card needs to open a playable 3-reel, single centre-line machine whose spins charge the bet and credit the winnings.

MachineScenes registers a prefab factory with EngineHost for each named prefab the game can open, machines among them. Examples are HourlyBonusMachine, the hype sprites and the paytable dialogs. Nothing is registered under "VegasNightsMachine", so once the VegasNights bundle loads there is nothing to instantiate for it. I'll register that name next to HourlyBonusMachine. I'll back it with a small factory that builds a SimpleMachineRoot and gives it a SimpleMachineView called "SlotMachine" through the existing View helper, passing 3, 3, 1 for three reels on one centre line. Unlike the TempleGates scene, it needs no free-spin views and no transitions. I'll add a comment noting that its bundle sits on the content server.

The engagement test G7 is extended to cover this. With the content server address set, clicking VegasNightsLobbyCard(Clone) should load the VegasNights bundle and produce a root whose Logic config is named "VegasNights". The bundle should have no "VegasNights_config_new" asset. A spin should leave credits at the old balance minus the bet plus the award. The offline retry-and-fail part of the test stays as it is.